The component that damages rocks on contact resolves its "Rocks" and "RocksNoActorInteraction" layer indices in field initializers. Unity forbids calling LayerMask.NameToLayer there and raises an error when the component is created. The lookup should happen at a point where Unity permits it, with the same layer behaviour afterwards.

Right now m_RocksLayer and m_ApplyImpulseLayer are filled by calling LayerMask.NameToLayer inside field initializers. Unity runs those during construction and serialization, and it does not allow most engine API calls at that point. So the component reports an error instead of doing the lookup cleanly when it is created. The per-instance cached ints are still right: hit rocks move to the impulse layer and go back to the rocks layer on disable. Only the timing of the lookup is wrong.

I'll leave the fields uninitialized and set them in Awake, which runs before Start and OnEnable on the component itself. I prefer that to resolving the names at every use. A static readonly field would have the same problem, because static initializers also run too early. One edge case still needs a look: whether any other script touches these fields before this component's Awake. A test should check that both fields hold the NameToLayer results after Awake and that no error is logged when the component is instantiated.